On Android, the web view store does not come up in the verbose mode the user has saved. When it is created, it needs the loaded settings, the analytics service and the crash reporter. Today it can be set up before those exist, so it starts in the wrong mode or without its dependencies. Verbose mode should be applied consistently from app start, as it is elsewhere.

Right now `AndroidWebViewStore` is registered as a lazy singleton next to the environment types and `PlatformInformation`. That block runs separately from `CommonWolfAppSetup.SharedSetup`. The settings' verbose-mode setter forwards the mode only to a store that already exists. `SharedFinalSetup` is what hands the stored mode to the store. So where the store's registration sits relative to settings loading decides whether the store ever sees the persisted mode. The analytics and crash reporter registrations come into it as well, since the store resolves them when it is constructed.

I'll move the `IWebViewStore` registration to just after `SharedSetup` awaits, ahead of the theme service, and leave a comment explaining the ordering so nobody moves it back. I'm keeping it a lazy singleton instead of constructing it eagerly, because eager construction could resolve dependencies too early. The other platform setups probably need the same ordering, and that still needs checking. A test should confirm that a stored verbose mode reaches the store after startup, and that the store resolves without errors about missing analytics or crash reporter registrations.